The combat tests and the flow tests each carry their own private copy of the same setup. It loads the SpaceStation scene, lets it run for a tenth of a second, and returns the player. The two copies can drift apart silently. If the settle time or the load step ever has to change, someone must remember to edit both. Any new test class that needs the station would have to copy it a third time. I want one shared way for every test class to get the station ready with its player, so that all tests start from the same state.

Today CombatTests and FlowTests each declare a private static method called station(). Both bodies are identical: Game.Load("SpaceStation"), then Game.Run(0.1f), then return Game.Find<Player>(). Almost every test in both classes starts with it. Some keep the returned Player and some call it only for the side effect of loading the scene. Game is the static helper the tests already share, and it already owns Load, Run, Find, Named, Hit and Events.

The problem is duplication, not wrong behaviour. The 0.1-second settle is a shared assumption that the scene's Start and first frames have run, so the player and the managers exist. Because it is written twice, a change in one file would leave the two suites starting from different states. That kind of mismatch is hard to spot when a test fails.

I could pull the method into a common base class for the test classes. I could also keep per-class helpers and only line up their bodies. A base class adds inheritance just to share one function, and xUnit test classes have no other reason to share a parent here. The natural home is Game itself, because the helper only composes Game.Load, Game.Run and Game.Find. I'll add a public static Station() there that returns Player, with a short doc comment saying it gives the SpaceStation scene past its first frames along with its player. Inside Game the calls become plain Load, Run and Find. The timing stays exactly 0.1f, so no test sees a different starting frame count. Run rounds seconds over Frame, so the loop count is unchanged.

Next I delete both private station() methods and replace every call with Game.Station(). Callers that used the result keep assigning it to Player player, and callers that ignored it keep ignoring it. One spot needs care: in the FlowTests test with the prompt, station() is called partway through, after the test has already run another scene. Game.Station() has to behave the same there, reloading the station mid-test. It does, because it simply calls Load again. The remaining helpers, flat in CombatTests and stepInto in FlowTests, stay where they are since each is used in only one class. Other test files may have their own copies of this setup, so I should search for Load("SpaceStation") followed by Run(0.1f) across the test project and switch those over too.

Edge cases are few. Find<Player>() could probably return null if the scene failed to load, but that is true today as well. The helper neither adds nor removes a check, and I won't add one silently because that would change behaviour. The name Station sits beside Load and Run without clashing with any existing Game member as far as I can tell, though I'll confirm nothing else in Game uses that name.

No new test is needed, since this is a refactor. The existing Job tests are the check, and they should pass unchanged with the same assertions.